The extended processes manager does nothing yet. Other parts of the game need it to know how many processes are running now, and to tell whether the player carries the extended-process item in the large backpack. Without this, process limits and windows cannot offer or account for an extended process.

Right now the extended processes class in DefaultNamespace.ProcessesExtended is an empty shell. The new installer binds it as a single instance next to ProcessesManager and StationManager, so anything that asks for it gets an object with no state and no behaviour. I want it to hold a Current count of running processes. The owner of that number sets it through a plain UpdateProcesses call. I am choosing this over reading ProcessesManager directly so the extended side stays a passive mirror. It also avoids a second dependency on the process loop.

For the item check, I look in the large backpack through PlayerBackpacksManager. I count ProcessesManager.EXTENDED_PROCESS there, and only if the count is above zero do I ask Items for the item with GetOrNull. When it is absent I return null, and callers must handle that. I still need to check how _backpacks and _items actually get their values, probably through a constructor. A test should pin down that the method returns null with an empty backpack and returns the item when one is held.